The honor room board's trophy count always reads 0, because nothing ever adds to it, even when the club has won trophies. The count should show the total number of trophies the club has won across all four quality rows. That way players see their real tally on their own club and on other clubs.

Right now the board loops over the quality tiers (assumed to be 1 to 4) and builds one row per tier from the honor room data. It shows the get-all button only on the player's own club when there is a new cup, and then writes countNumber into countText_. Nothing in the method ever adds to countNumber, so the text stays at 0. The existing comment says as much. The data is already at hand: honorRooms carries a number per entry, and those entries feed the rows.

I'll set countNumber to the sum of number over honorRooms once the lookup loop ends and before the rows are built. I'm summing the source list directly rather than counting as I build each row. That keeps the total separate from how rows pick their entries by quality. It does assume every entry maps to one of the four tiers, which I should confirm. honorRooms can be null, so I'll guard it. In that case countNumber keeps its prior value, which I should check is reset to 0 between loads. The code needs LINQ's Sum, so I need to confirm System.Linq is imported. A test should check that the displayed count equals the summed numbers, and that a null list shows 0.